The MainWindow tests are unreliable under Mono. The folder-browser dialog is not always answered: the handler clicks OK only on the first two visible ticks, and the dialog may not take the click yet. The CoFliCo test also copies the program from AppDomain.CurrentDomain.BaseDirectory, which may not be the build folder when the runner shadow-copies. The tests should finish reliably wherever they are run.

Right now the folder dialog handler counts the ticks on which the dialog is visible and stops the timer just before the second OK click. The comment says Mono shows the same dialog twice, so the count is meant to match two showings. But if Mono's dialog ignores a click because it is still busy, the count still goes up, and the timer can stop while a dialog is still open. The test then hangs. I'd rather keep pressing OK every second for as long as the dialog is visible, and stop the timer once fb.IsDisposed. That way the number of showings no longer matters. The edge case is a tick that fires after disposal. It stops the timer first, and then it must touch no controls. That holds only if a disposed dialog reports Visible as false, so the early Return is reached, and I should check this.

The CoFliCo copy depends on AppDomain.CurrentDomain.BaseDirectory. Under a shadow-copying runner that probably points somewhere other than the folder holding CoFliCo.exe. So I'll read the folder from the location of the test assembly through a shared TestData.Bin, and use it in the sibling test files too. A test should pin down that the FTR-to-IGC menu succeeds once the copy is made.